Saving an xlsx workbook that has an open password should produce an encrypted file that opens with that password and with no other. We need a test proving a package written this way round-trips through our own reader.

The test class already has AssertOpensWithItsPasswordOnly, which checks encrypted input such as Standard("pw", Plain). Until now the only encrypted files fed to it are ones built by the test helpers, never ones our writer produces. The new writer is an internal Stream, SwitchElement, built from a destination stream and a TProtection. It buffers the package in memory and, on dispose, writes the encrypted compound file to the destination while leaving the destination open. Because the type is internal, I plan to get it by name from the assembly of XlsMessages and build it through Activator with the class's binding flags, probably the existing Any field.

I split the write at byte 100 so that buffering over more than one Write call is covered, not just a single write. This assumes Plain is longer than 100 bytes. Encryption only happens in Dispose, so the using block has to close before file.ToArray() is read. The assertion then checks that the result opens with "pw" and fails with other passwords. Using the same helper as the Standard case keeps reading and writing checked against one definition.